A few tests in the suite cost more than they are worth and should come out. The alert-button theory opens a real loopback listener, rewrites the global socket and fight addresses, and waits on real time. The anger theory checks one fill value per case. Elsewhere, a hot-update test depends on a served folder and the file system, and a global-event theory folds four unrelated rejections into one switch. The wanted outcome is a leaner suite without these cases. The surrounding tests, including the reconnect-alert retry test and the pan-snap test, stay as they are.

AlertButton_ActsPerType starts a local battle and binds a TcpListener on loopback. It points AppConst.SocketAddress/SocketPort and ConfigManager.Instance.FightIp/FightPort at that listener and then clicks the ConfirmBtn on the AlertView. It waits until the listener has a pending connection and the alert is gone, then idles for half a real second so that whatever the connect kicked off can finish. That test leans on the real network stack, wall-clock waits and process-wide settings that it never restores. The failure-and-retry path keeps its own coverage in ReconnectAlert_ComesBackAfterAFailedTryAndTriesAgain, which stays. Anger_GainsAreCappedAtTheMaximum feeds UpdateAnger and reads the Anger sprite's fillAmount for two inputs. It is narrow, and I am dropping it with the rest of this pass.

I am deleting these outright rather than reworking them into facts. The theory form is what makes some of them awkward. GlobalEvents_RejectWhatTheirModeForbids picks one of four actions from a case-name switch and then asserts only ThrowsAny on it, so a failure says little about which rule broke. The hot-update test in the other file builds a web folder and checks written bundles, a skipped escape path, the rewritten files.txt and versions.txt, and the loading view. It is a lot of I/O for one fact, and the missing-list start-up test next to it remains.

Deleting each test means taking its attributes and body as a unit. In the battle file the second removal ends right before a remaining test's closing NoErrors() and brace, so I need to confirm those neighbours still close cleanly. I should check whether any helper, such as WebFolder or the socket setup, is now unused, and whether any usings like System.Net become dead. No new test comes with this. What matters is that the suite still builds and the remaining cases pass.